The settings toggle handlers on PopupManager (BGM, SFX, video recording and push notifications) take their two UI parameters under the names Image_1 and Image_2. The names say nothing about what each one is, even though one is a UISprite and the other a UIButton. Anyone reading or extending these handlers has to check the types to see which object gets the sprite name and which gets the four button state sprites. Please give these parameters descriptive names. Behaviour, signatures and call sites must stay exactly as they are.

Each of the four handlers, BGMOnOff, SFXOnOff, VideoRecordingOnOff and Push, has the same structure. It checks a flag (Global.isBGM, Global.isSFX, Global.isRecording or Data.bNotify). Depending on the flag it sets spriteName on the UISprite, and normalSprite, hoverSprite, pressedSprite and disabledSprite on the UIButton, to either an "off" or "on" sprite. It then adjusts the alpha of two entries in info.SettingStrings_2, and flips the flag or calls Data.ChangeNotify(). The first three handlers finish by persisting the flag through PlayerPrefs.SetString. The first two parameters are called Image_1 and Image_2, and that naming is the whole problem. The second one is not an image at all but a UIButton, and the numeric suffixes hide the difference in role.

I'll rename them to sprite and button, matching their types and what the bodies do with them. I'm keeping the change to a pure rename. The bodies repeat the same five assignments eight times, and that suggests a small helper that applies one sprite name to both objects. Adding one would mean a new method on a partial class whose other parts I'd want to check first. It also goes beyond what's being asked. The same applies to the hard-coded "Btn_Setting_Off" and "Btn_Setting_On" literals in Push, which sit next to Global.OFF_Img and Global.ON_Img in the other handlers. They may well be the same values, but I won't assume that, so the literals stay as they are.

Parameter names in C# are not part of a method's binary signature, so positional callers are unaffected. The one thing that could break is a caller using named arguments such as Image_1: or Image_2:. Renaming would stop those from compiling. I need to search the project for calls to these four methods and confirm they pass arguments by position. These are public methods on a MonoBehaviour, so they might also be wired up as callbacks from NGUI event delegates or inspector bindings. Those usually bind by method name and parameter types, not parameter names, but I'll still check any serialized delegate setups that reference these methods.

There are no edge cases in behaviour, because every branch keeps the same assignments in the same order. The same SettingStrings_2 indices are touched with the same Alpha_Half and Alpha_Full values. The flags flip the same way, and the same PlayerPrefs keys are written, so saved settings are unaffected. I'll make sure every occurrence in each body is renamed. C# would report a leftover Image_1 as an unknown identifier, so a partial rename can't slip through unnoticed.

Nothing else in the file needs to change. Other partial pieces of PopupManager probably call these handlers. If any of them pass arguments by name, those call sites have to be updated in the same change.

Tests for a pure rename are mostly about regression. A test worth having toggles each handler twice against a UISprite and UIButton and checks a few things. After the first call, the sprite's spriteName and all four button sprite fields should hold the off value when the flag started true. After the second call they should be back to on. The flag, or for Push whether Data.ChangeNotify was invoked, should alternate as expected. The two SettingStrings_2 entries should swap between Alpha_Half and Alpha_Full. That pins the behaviour down, so any later refactor that does fold the repetition into a helper can be checked against it.